On the printed invoice, the "Bill To" client block, the facility's name and address, and the invoice date sit in a section of their own. That section probably prints ahead of the usual page header, so on the first page it lands above the logo and title rather than beneath them. On later pages of a long invoice it does not show at all. I want this block to sit under the logo and title and above the column captions, and to repeat on every page. The other list reports should look exactly as they do now.

CListReport builds its page header in a local PH inside the ReportStart handler. It has a fixed height of 1.15, a rule at 1.1, the column captions, and the logo, title, date and page labels in the top 0.75 or so. A subclass can only add whole sections through AddSections. RPInvoice uses that hook to add a ReportHeader 1.4 high holding the bill-to, facility and invoice-date boxes. A report header prints once, and probably ahead of the page header, so the block ends up above the title on page one and is missing on every page after it. PH is a local, so the subclass has nothing else it can reach.

My plan is to move PH to a protected read-only field so AddSections can put controls in it directly. I also add a protected HeaderSpace that a report sets to reserve room under the title. The base adds HeaderSpace to the page header height and to the rule's Y1 and Y2, and shifts every caption's Top down by the same amount. The report then places its own lines from 0.8 down, which clears the title label. I considered reordering sections or adding an overridable header-building hook, but both need more plumbing than a field and one number. HeaderSpace defaults to 0, so reports that never touch it keep the same layout.

Ordering matters here. The shift reads HeaderSpace after GetRows() runs. RPInvoice sets HeaderSpace = 1.4 next to its Title and AddColumn calls, in what is probably that function, so the value is in place in time. The captions are shifted once, in ReportStart. Because PH is now an instance field, it still needs a look whether AddSections runs before or after PH's own controls are added. Running ReportStart a second time on the same instance would add the controls twice and push the captions down again, so I should confirm that each instance runs only once. In RPInvoice, every RH.Controls.Add becomes PH.Controls.Add, with the bill-to and facility Y values moved down by 0.7. The invoice date goes to 1.95, and the ReportHeader and its Sections.Add are dropped.

A test should render an invoice long enough to span pages. It should check that the client and facility block is under the title, above the captions and the rule, on each page. It should also check that the captions don't overlap the invoice-date box, and that a report such as the client list lays out exactly as before.